The assignment reconciliation code, which merges server assignments with the local database copy, is hard to read and review. Its loop variable is literally named `var`. A local called `ModifiedDate` looks like the property on the response it is compared against, and other locals such as `IsDirty` and `dateValues` break the prefix convention (obj, str, dt, b) used elsewhere. Rename these so each name says what it holds and which side of the comparison it belongs to. Nothing the method does should change: the merged values, the attachment handling and the database rewrite must stay the same.

Today the merge loop walks `objList` with `foreach (AssignmentVM var in objList)`. For each assignment it either inserts it (when the local count is zero) or fetches the stored row. It parses the stored `ModifiedDate`. When that date is strictly later than `var.Response.ModifiedDate`, the local response text, status, submitted date and pending TinCan transaction are copied onto the server object. The same comparison then decides whether stored attachments are re-added to the response or removed and their files deleted. Finally `UpdateAssignmentInfo` rewrites the row. The logic works, but `var` is a contextual keyword in C#, and the parsed local date is named `ModifiedDate`. That makes the central line, `ModifiedDate > var.Response.ModifiedDate`, read like a property compared with itself.

I'll rename rather than restructure. The loop variable becomes `objAssignment`. The parsed date becomes `dtLocalModifiedDate`, so it is plain that the local row is on the left and the server response on the right. `IsDirty` becomes `bIsDirty` and `dateValues` becomes `dtSubmittedDate`. These names follow the Hungarian-style prefixes the project already uses. I considered pulling the attachment reconciliation into a helper, since the comparison appears twice. I'm holding off because that would change control flow in a method with several quiet behaviours around unparseable dates and attachment files. This pass should be one that a reviewer can check purely as names.

The renames have to be surgical. `Response.ModifiedDate` on the assignment is a property access and must keep its name. The string column keys `"ModifiedDate"` and `"isDirty"` are database column names and must not change. The property `objAttachment.IsDirty` must also stay as it is; only the local it is assigned from changes. The anonymous delegates passed to `Attachments.Find` capture `strAttachmentURL`, not the loop variable, so they are unaffected. Every `var.` use, including both `UpdateAssignmentInfo` calls at the end of the two branches, must move to `objAssignment`. A missed one will not compile, because no variable called `var` will exist any more, so the compiler catches that slip for me.

There is one small simplification in the selection method. `objAssignments` is a one-use local that holds `_objAssignments.First()` and then calls `Select()`, so I'll call `this._objAssignments.First().Select()` directly. The `Count > 0` guard stays in front of it, so `First()` still runs only on a non-empty collection.

The same naming pass belongs in the neighbouring code. In the analytics background task, `tct` becomes `objTransaction`, `tc` becomes `objStatement`, and the `dt` temporary is inlined into the call. In the product loader, `_objProduct` becomes `objProduct`, and the `_objds` temporaries are inlined. In `AssignmentVM`, the backing field `_bStatus` becomes `_strStatus`, because it holds a string, not a bool. The `Status` property name and its `RaisePropertyChanged("Status")` call stay as they are, so bindings are unaffected. Other files may need the same treatment; I'll check for leftovers of the old names.

Because nothing behavioural should move, tests should pin the merge results and pass unchanged. A stored row with a later `ModifiedDate` should overwrite response text and status and re-add a stored attachment missing from the response. An equal date should keep the server copy and drop the stored attachment. An unparseable stored date should skip reconciliation but still rewrite the row. A submitted status with a dash-separated date should yield an `MM-dd-yyyy` string. Selecting on a non-empty list should select the first assignment, and an empty list should do nothing.